In the challan form, the remarks lookup list opened from txtRemarks has an inconsistent keyword group. The list it shows comes from keyword 16, but the key number it passes says 15. The list and the key number should both name keyword 16, so picks are tied to the right group.

Right now txtRemarks_KeyDown, when the Remarks2 gate lets it through, opens frmList with strKeyCode set to "Remarks" and intKeyNo set to 15. The summary comment already admits the mismatch: the list is loaded from keyword 16 while intKeyNo says 15. Whatever frmList does with intKeyNo, probably adding or looking up entries under that group, would then work on group 15 while the user is browsing 16. I'm fixing it by setting intKeyNo to 16 so the key number matches the list being shown. I'm not switching the list source to 15, because the comment treats 16 as the group this box uses. I'll also update the summary to describe the fixed state. The gate on Remarks2 feeding txtRemarks stays as it is.

I still need to look at how frmList uses intKeyNo, and whether other handlers in this form pair the same numbers. A test should open the list from txtRemarks and check that a chosen or newly added entry lands under keyword 16.